The connector test runner can connect a connector, look up a security, place and cancel an order, and print portfolios and positions. It has no way to exercise candles. Some connectors build candles themselves, and the platform's history provider asks them for candles directly. Today there is no way to check outside the platform what such a connector returns: which instruments it offers, what the snapshot for a recent period looks like, whether live candles arrive, and what errors come back. I want the runner to ask for a security's recent candles the way the platform does and print all of this. Users will pass the request on the command line as `--candles Type:Period[:PriceLevel]`.

Right now the program reads the settings class and Name=Value pairs from its arguments, plus --security, --exchange, --data, --order and --wait. It connects, optionally finds the security and runs an order through its states, sleeps for the wait time, prints portfolios and positions, and then disconnects. Candles are never touched, so a connector that implements BRARIVIA.Core.Candles.ICandleProvider gets no coverage of that interface from this tool.

I'm adding a --candles option that takes Type:Period with an optional :PriceLevel. It goes into the existing argument switch and is stored as plain text, the same way --order is, and I add it to the usage comment. The candle step belongs after the order block and before the portfolio and position printout. It only runs when a security was found, candles were asked for, and the connector really is an ICandleProvider. For any other connector the option is skipped without a message, which matches how the other optional steps stay quiet when they don't apply.

To match what the history provider does, I read provider.Contracts first and print each contract's code, exchange code and exchange time zone. The time zone matters because wrong candle times often trace back to it. Before that, I build an OuterCandlesRequest that starts one day back from DateTime.UtcNow and pass it the security, the price level (0 if it's missing), the CandleTypes value parsed case-insensitively with Enum.Parse, the period, and 1 as the last argument. The numbers are parsed with InvariantCulture so a decimal point works whatever the machine's locale is. I hook CandlesSnapshot, NewCandles and CandlesError before calling RequestCandles, so an event raised synchronously during the call still gets printed. After that I sleep for the same wait value the rest of the run uses and call UnsubscribeCandles with the same request object, so the provider can match it to the subscription.

I considered a separate mode that only fetches candles, or reusing the order's wait logic. I keep this inline and reuse `wait` because the tool's value is one run through the whole connector lifecycle. I print each batch of candles on one line, each candle with open time in round-trip format, OHLC, bid and ask volume, and ticks. That makes bad timestamps or empty volume easy to spot.

Edge cases: an unknown type name or a malformed period makes the parse throw. That happens while building the request, which sits outside the try block, so it ends the run; I'll probably accept that, since it is an input error. Exceptions from Contracts, RequestCandles or UnsubscribeCandles are caught and printed so the run goes on to portfolios and the disconnect. The error handler prints with null-conditional access because the exception passed in may be null. Since the snapshot count is printed, an empty snapshot still shows up clearly as a count of zero.

No other files need to change. To check it, run against a candle-building connector with something like Minute:1 and confirm that contracts, a snapshot with candles from roughly the last day, and the unsubscribe line all print. Run against a connector that is not a candle provider and confirm there is no candle output. Also pass a price level to make sure the optional third part is parsed.